Cancelling the save dialog when exporting a payment report to CSV should never write a file. Today the export only stops when the returned name is three characters or fewer, so a cancel with a name still in the dialog could probably still write a report.

GetFileName sets the filter and initial directory, calls ShowDialog, ignores its result, and copies saveFileDialog.FileName into _FileName. It then returns true only if the name is longer than three characters. The caller's comment assumes a cancelled dialog leaves an empty name, which is probably true only when nothing pre-fills FileName. If the dialog is reused or a default name is set earlier, cancel probably keeps that name and the export goes ahead. I still need to check how saveFileDialog is created to be sure.

Rather than relying on the length check, I will check the DialogResult and return false unless it is OK. I return before touching _FileName, so a cancel leaves _FileName as it was. The length check stays for names that really are too short. I will update the caller's comment to name cancel as a separate case. A test should cancel with a pre-filled name and confirm that no file is written and the cursor is not changed.